The incoming-chat handler in UIMgrMenu is hard to read. It copies every parsed field into a matching "dummy" local, uses a misspelled target-name variable, calls the value read from "i" a uid even though it is compared against the player's kingdom ID, and strips the alliance prefix into a temporary named tmp1. The tile-detail setup also builds a throwaway local array just to append it. This slows review and invites mistakes. Clean up the naming and the redundant copies so the code says what it means. Chat behaviour must stay exactly the same.

The chat receive handler reads several fields from e.data: "c" as the message, "s" as the level, "r" as the receiver, "ci" as the command, "i" as the ID, and the optional "l" and "o". When "o" is missing, the message text serves as the target name. The handler then copies every one of these into a second set of locals (dummyID, dummyName, dummybLevel, dummySource, and so on) and passes only those copies to AddChatLog. The copies add nothing. They double the number of names a reader has to track, and they make it easy to pass the wrong one.

I plan to drop the dummy copies and pass the parsed locals straight to AddChatLog, keeping the same argument order. The timestamp from GetDBTimestamp is the one value that is computed, not parsed, so it keeps a local of its own, named dbTimestamp. I am renaming otheraname to targetName. I am renaming uid to kingdomID, because besides being passed to AddChatLog, its only use is the comparison with GetMyKingdomID. The second debug line will log msg, which holds the same value dummySource held.

The block check needs care. It strips everything up to the first "]" only when that index is greater than zero, so a name starting with "]" is left whole. The stripped name goes to IsBlockUser, while AddChatLog still gets the full, unstripped name. I will call the stripped value senderName in place of tmp1. Because the raw name keeps its own variable, name, the two cannot get confused. The early return for a blocked sender must stay before the log call and the counters, exactly where it is.

Elsewhere in the file, the tile-detail setup creates a JSONArray named params_ only to append it right away. I will append the new JSONArray inline. The resulting array is the same: two zeros, then an empty array.

Nothing outside this file should need to change, since AddChatLog's signature and arguments stay as they are. A test should feed in chat events with and without "o" and check that the target name falls back to the message. It should check that a sender whose ID matches the player's kingdom is tagged MINE and others are tagged OTHERS. It should check that "[ABC]Bob" is dropped when Bob is blocked, and that a name beginning with "]" is checked unstripped. It should also confirm that AddChatLog receives the unstripped name and the same receiver, level, alliance tag and command values as before.